The tap-to-move handling in TouchTouchGameControlls passes a bare -1 as the area mask to its NavMesh path and edge queries. The value is correct, since every bit set means all areas, but readers have to know that convention to see it. The wanted outcome is that these calls plainly say "all navigation areas", so intent is obvious at a glance. Movement must behave exactly as now: same paths, same fallback to the closest edge, same finger locking.

When a tap finishes over the movement control, the code tries NavMesh.CalculatePath from the player's cached transform to the tapped point, which it turns into world space through mapObjectsGroupTransform.TransformPoint. If that path fails, it calls NavMesh.FindClosestEdge on the same point and tries a path to the hit position. All three calls pass -1 as the area mask. With every bit set, -1 already means "any area", so nothing is broken. The problem is only that the number says nothing to a reader, and someone could take it for a "none" sentinel.

Unity provides NavMesh.AllAreas for this case. It has every bit set, the same as -1, so I'm swapping the literal for the named constant in all three places. Behaviour stays the same. I prefer the built-in constant to a local field or a comment because it is the standard name and keeps the calls short. I also want to keep the two branches alike, since they repeat the same pattern. I'm not touching the flow around the calls: SetupMoveNavMeshPath, the LockedFingers assignment and the forced TouchPhase.Began stay as they are.

Other places in the project may still pass -1 as a mask and could be tidied the same way, but that needs a separate look. A related cleanup elsewhere compares taskType to ETaskType.FindNewWeapon instead of a bare 0, for the same readability reason. For testing, a tap on reachable ground should still start a move. A tap off the mesh should still fall back to the closest edge and move there.